The web server misbehaves under load. When many DJs use the web panel at the same moment, requests can fail, because the login tracking is shared between request threads with nothing coordinating them. Changing the web port is also unreliable. A value outside the valid range, such as 70000, gets past the check. A port that is already in use makes the restart fail with no message, so the admin cannot tell what happened. Concurrent use should just work, bad port numbers should be rejected, and a failed restart should tell the user why.

Right now the web server's authorization routine walks and edits `_activeLogins` and `_activeUsers` with no synchronization. It prunes expired entries and records fresh ones. `RemoveActiveLogin` and `GetActiveUsers` touch the same dictionary as well. Requests come in on several threads, so two callers can modify the `Dictionary` at once, or one can enumerate it while another writes. That can throw or corrupt the table. My fix is to take a single lock on `_activeLogins` around the whole check-and-update in authorization, and also around removal and listing. One lock is enough: the tables are small, and a concurrent collection would not make the prune-then-insert sequence atomic.

In the web-port save handler, `int.TryParse` is the only validation, so 0, negative numbers and 70000 all get through. The `catch (Exception)` block is empty, which means a failed restart on an occupied port disappears silently. I'm adding a 1 to 65535 bounds check that shows the same "Invalid port" warning, and having the catch show `ex.Message` in an error box.

For the tests, I need a way to fire requests in parallel, so the web helper gets an async variant. The existing `Get` will just await it. The concurrency test saves 200 Live_DJ users and calls `LoadWebUsers`. Then, for every user at once, it hits `/chat/send`, `/role`, `/activeusers` and `/chat`. Every response has to be 200. The test also expects chat.txt to end at 50 lines. Probably the chat log is capped there, but I should confirm that against the chat code before relying on it.

The port test needs three steps, and they must run in order because the message-box count accumulates. First, "70000" has to produce "Invalid port" and leave `Ui.Port` unchanged. Second, I bind a `TcpListener` to an OS-chosen port and try to save that port. An error box should appear that contains the port number. That relies on the exception text naming the port, which is probably true but worth checking. Third, after releasing the listener, a free port has to restart the server as before.